The cursor-ray query on the cursor clerk, both the screen-point overload and the current-cursor one, takes its point and direction by ref. That forces every caller to pre-initialize two vectors that are always overwritten. Callers should get the ray back as pure outputs, so the contract is obvious and dummy initialization is no longer required.

GetCursorPtAndDirInWorldSpace fills a world-space ray origin and direction. One overload takes screen coordinates and the other works from the current cursor. Callers read both values afterwards and never use what they held on entry: here localPoint and localNormal go straight into My3DUtil.GetLineAndPlaneIntersetPoint, and elsewhere callers set Vector3.Zero, new Vector3() or default only to satisfy ref. One caller's comment even says both are "passed by ref and overwritten". That makes them out parameters, so I am switching both overloads and every call site to out. CurveCharacter.GetClosestPointOnCurve gets the same treatment for t and the closest point.

Because out is part of the call syntax, every caller must change in step or the build breaks. The compiler will flag any I miss. The method bodies then need to assign both outputs on every path, including any early return, which I should still check. I am not touching the other ref arguments to GetLineAndPlaneIntersetPoint here. Behaviour should stay the same, so a test should pin down that the picking and plane-intersection results match what they were before.